The section builders in the HyperLynx export code (STACKUP, SUPPLIES, DIFF_PAIR_CANDIDATES, NET_RULES, VALUES, PI_VRM, PI_SIGNAL_SOURCES) each collect their output in a local variable called `text`. That generic name says nothing about what is being built, and the ChainItem line helper stores its string in a temporary only to return it on the next line. This makes the builders harder to read and review. I want these methods tidied so each accumulator's name says it holds the section being assembled. Every method must produce exactly the same output as it does today.

Each of these builders follows one pattern. It starts a string with the section header, such as "{STACKUP\n" or "{SUPPLIES\n". It then loops over a viewmodel collection (LayerStack, PowerNets, DifferentialPairs, PowerRules, ResistanceValues, AllChains) and appends lines, either with string.Concat over an array whose first element is the running string or with `+`/`+=`. It finishes by appending a closing brace with newlines and returning the string. The accumulator is always named `text`, which is too generic to tell you what it holds. Inside the STACKUP and PI methods there are already many other locals (T, LAYTYPE, R2, t_net, t_ref, treq, tref), so a clearer name for the thing actually being built helps.

I'll rename the accumulator to `section` in every builder, because that is what each one produces: one brace-delimited section of the output. The rename has to cover every use. That means the declaration, the first element of each string.Concat array, every `+=`, the self-assignments like `text = text + ...` in BUD__VALUES and BUD_PI_VRM, and the final `+= "}\n"` and return. If I miss one occurrence inside a Concat array, the build fails, or a different variable gets used, so I'll go through each method completely rather than trust a blind find-and-replace. BUD__DIFF_PAIR_CANDIDATES declares its variable inside the `if` block, and renaming it there is fine because the early `return ""` path never touches it.

BUD_PI_SIGNAL_SOURCES_ItemLine is slightly different. It builds the ChainItem line into a local and immediately returns it. I'll return the concatenation directly. The side effect before it, assigning pivrm.SelectedStartICPins when GroupType equals "1 Source IC", still has to run first. The ref parameter write comes before the return expression, so the order is unchanged.

I considered converting these builders to StringBuilder or interpolated strings, since repeated concatenation in loops is the obvious next improvement. I'm holding off. Format strings here carry locale handling like ToString("E4").Replace("E","e").Replace(',', '.'), and plain ToString() calls on doubles in NET_RULES and PI_SIGNAL_SOURCES. Restructuring the concatenation increases the risk of changing spacing or formatting, and the goal is a purely readability-focused change with byte-identical output. The closing-brace differences also stay as they are: STACKUP ends with "}\n\n" and the others end with "}\n".

The name `section` shouldn't collide with anything in these scopes, since the other locals are all distinctly named. The compiler will confirm that. No callers change, because the signatures are untouched, and nothing else in the project should need editing.

For verification, the useful test is a golden-output comparison. Export a representative design before and after, with differential pairs present and absent, a NET_RULES entry with and without a parseable default_delay, both R and non-R values, and at least one VRM chain with pads and a reference net. Then assert the files are identical byte for byte. A unit check on BUD_PI_SIGNAL_SOURCES_ItemLine should confirm it still sets SelectedStartICPins for a "1 Source IC" item and returns the same line.